The bullet-spawning code in the gun's firing coroutine is harder to read than it should be. It uses a redundant `as GameObject` cast on the spawned object and gives the bullet's Rigidbody the vague name `temp`. Tidy this up so the code reads clearly, without changing how firing behaves.

After its one-second wait, the coroutine instantiates `bullet` at `start_point`'s position and rotation and casts the result with `as GameObject`. It then fetches the Rigidbody into a local called `temp` and adds force along `this.transform.forward` scaled by `bullet_force`. The cast is probably redundant. If `bullet` is declared as a GameObject, the generic `Instantiate` overload already returns that type, so I drop the cast. I should confirm the field's declared type first, because if it were a plain `Object` the assignment would no longer compile. I rename `temp` to `bullet_body` so the line that adds force says what it acts on.

This is purely cosmetic. The spawn still happens after the wait, the force direction and magnitude stay the same, and `anim.SetBool("Fire", false)` and `fire = true` still follow afterwards. No callers change. The check is simply that the project compiles and a fired bullet still spawns and moves forward as before.